The argument-validation helpers on Guard have names nobody can read, such as sgy, shd, she, shf, shb and sgz. Anyone reading a constructor like ImageInfo's, or CreateFromSpan, cannot tell what each check does without opening the helper. The helpers and every call site should use names that state the check: not-null, at-least, in-range, and so on. Behaviour must not change.

In this file, ImageInfo's constructor calls Guard.sgy on context and owner. CreateFromSpan calls Guard.shd with pixels.Length and width * height, so that a 4 x 3 image has at least 12 pixels. A comment there also names Guard.shd. I am renaming by what each helper checks. sgy becomes NotNull and shd becomes AtLeast. Elsewhere, she becomes InRange, shf becomes IsTrue, shb becomes AtMost, sgz becomes AssertNotNullOrEmpty, and Guard2.ydg becomes NotNull.

sgx also becomes NotNull. That puts back-to-back duplicate NotNull calls in ImageProcessorFactory2, TransformProcessorFactory and MatrixTransformOperation. Probably sgx is an overload that resolves differently, or one call is now redundant. I want to look at what sgx actually checked before merging them. A comment-only reference like the one in CreateFromSpan has to be updated by hand, because a symbol rename will not reach it. The argument order and the StringTable message keys stay exactly as they are. Tests should pin down the current behaviour: null context or owner is rejected, and a span shorter than width * height is rejected. A longer span is accepted and only its first width * height pixels are copied.